On this form, the indexed accessor for the "事業年度(From)" date editors is declared as the form's default property. As a result, Me(i) quietly resolves to one specific row's From editor. That is surprising and easy to misuse. The accessor should be reachable only by its explicit name.

Today txtJigyoNendoFrom(index) builds a control name from the row index. It pads index + 1 to two digits and appends "1" for the From editor, so index 0 gives "txtJigyoNendo011". It then looks the control up in pnlMeisai through UIUtil.FindControl and casts it to JalnorexDateTimeEditor3. Because the property carries Default, indexing the form itself, as in Me(i), lands on this same lookup. The existing comment even says so. A default member on a whole form is an odd contract. It hides which editor is meant, and it privileges From over the matching To editor. I plan to drop Default, leave the lookup exactly as it is, and trim the comment so it no longer describes the Me(i) shortcut.

The risk is any caller that still relies on the implicit form indexer. Those calls would stop compiling, or rebind to something else. I still need to search this form, and probably its partial class files, for Me( or bare-indexer uses and rewrite them as txtJigyoNendoFrom(i). A test should confirm that the input checks still fetch the right From editor for the first and last rows.